In the static and dynamic record readers, the local lists are named after record types. The dynamic reader's list is literally called RecordFM, the same as the class it holds. This makes lines like adding a new RecordFM to the list, or reading the next address from an element, hard to follow. Please make these reads unambiguous without changing what either method returns or when it returns null.

ReadDynamic declares a local List<RecordFM> named RecordFM. It then constructs new RecordFM(tmp) and reads RecordFM[i].recordFM.next in the same scope. The compiler resolves the constructor call to the type and the indexer to the local, so this works. A reader, though, has to stop and work out which is which, especially on the line that follows the chain to the next address. The static reader has the same habit: its list of tRecordEE is called RecordEE, which reads like a type name. I will give both lists the same plain local name, records. Both locals are method-scoped and returned directly, so nothing outside these methods refers to them.

I could instead rename the types, but RecordFM and tRecordEE are probably used elsewhere, and that would reach far beyond two method bodies. Renaming only the locals keeps the change contained. The loop logic, the USB reads, the Progress increments, the null returns on failed reads, and the return type all stay exactly as they are. Behaviour is identical, so no other call site needs updating. A test, if one exists around these readers, should still see the same list contents in the same order. It should also still get null when a device read fails.